When a download through the caching download handler does not complete, its teardown still tries to name the cached file after its MD5 hash. That hash was never finalized, so it cannot be read there. The cache should only rename a file by hash when the download actually finished and the hash is final.

Today `Dispose` checks `_useMD5` and, if the file at `_path` exists, builds a file name from the Base64 MD5 hash, swapping '/' for '_'. The hash is only finalized in the completion path, which calls `_md5?.TransformFinalBlock` and then `Dispose`. The comment there says the hash is only readable after the final block. But `Dispose` can also run without that path, for example when a request is aborted or the handler is disposed early. In that case it reads a hash that was never finalized, which probably throws or yields garbage, and a partial download could end up under a hash name.

I'll keep a `_hashFinalized` flag, set it right after `TransformFinalBlock`, and gate the MD5 branch in `Dispose` on it. Inferring completion from `_md5` state isn't reliable, and the flag is the cheapest fix. A test should dispose mid-download and check that no hash read or rename happens, and that a full download is still renamed by its hash. What `Dispose` does when the branch is skipped still needs a look.